The code that imports OGR contour layers as polylines and runs the external clipping tool is hard to read and review. Nearly every call goes through a helper class with a meaningless numbered name, such as SingletonHolder0185, StaticHolder1316 or Sentinel146. You cannot tell from a call site whether it reads a feature, kills a process or checks for cancellation. The same helpers are used in other files, so the confusion spreads. Each helper should have a name that says what it does, and the behaviour of the import, clip and rectangle-export paths must stay exactly the same.

The contour import path reads features from an OGR layer in a loop. It skips features without geometry, converts the rest to polylines, applies database defaults, appends each polyline to model space and disposes every feature. The tool path builds a ProcessStartInfo, starts the clipping executable and checks cancellation once. It reads the first stdout line for progress, drains both streams and logs them, then reports a failing exit code. The second tool runner polls HasExited, reads one line per pass, and kills the process on cancellation. CreateRectangleDataSource writes a closed ring polygon to a fixed temp path. All of this works. The problem is that the helpers carry names like SingletonHolder0332, InstanceHolder09014 and StateHolder007, so a reader has to open each one to learn that it returns standard output, reads a line or reads to the end.

I want to give each helper a descriptive name and leave the calls as they are. For example, GetNextFeature's holder becomes OgrNextFeatureReader, Kill's becomes ProcessKiller, IsCancellationPending's becomes WorkerCancellationChecker, and ReportProgress's becomes WorkerProgressReporter. The disposers become OgrFeatureDisposer, OgrLayerDisposer and OgrDataSourceDisposer. Method names, arguments, the ResourceConstants lookups and the order of calls all stay the same. So the transaction handling, the single cancellation check after Start, and reading stderr in the background while stdout is read are untouched.

I could instead drop these wrappers and call Process, StreamReader or the OGR API directly. That would change how every call is built, and I can't be sure what each wrapper does beyond forwarding. A pure rename keeps the risk near zero and still fixes readability at every call site. I'm not touching the helpers whose names are already clear or that I haven't worked through yet, such as MessageBoxShower, InstanceHolder0039.CombinePath, SingletonHolder11812.CreateString, MosaicHolder and Lilac. Those can follow later.

Some names need care. SingletonHolder11220 exposes LogException but is used to log stdout and stderr text, so DebugMessageLogger fits its use better, and I keep the method name. Sentinel0612.SetElevation becomes PolylineDisplayPropertySetter, which probably hosts other polyline property setters too. That needs a quick check so the name doesn't mislead. Each new name must not clash with an existing type in the Singletons namespace.

Many of these classes are shared. The background-worker progress callbacks elsewhere use SingletonHolder1093 and StaticHolder1316, and the process watcher uses Sentinel146, InstanceHolder118 and SingletonHolder08113. The GDAL warp code calls SingletonHolder08113 through Invoke rather than WriteLine. So the class declarations and every reference across the project have to be renamed together. The same old name must always map to the same new name, whichever of its methods a file calls, or the build breaks.

Since behaviour must not change, the main check is that the solution compiles with no leftover references to the old names. After that, a smoke test should confirm that importing a known layer yields the same polylines with the last point's Z as elevation. CreateRectangleDataSource should still return the temp path, with a five-point closed ring for an extent such as 0,0 to 10,5. Cancelling the clip tool should still kill the process and set e.Cancel, and a non-success exit code should still show the message with stderr.